Some idiom lists come out with two characters stacked in one grid cell. This happens when a later idiom shares no character with the ones already placed, or when it crosses an earlier idiom that runs in the same direction it would be laid in. Every level should lay out with at most one character per cell, on the board, and each idiom should still read correctly.

In WordGameManager, each idiom takes its direction from GetAddXY, which simply alternates between horizontal and vertical. If the idiom shares a character with one already placed, the first such character fixes its position through wordPos, and the other characters are placed by their distance from that index. A third idiom that crosses the first one gets the same direction as the first, so it is laid along it instead of across it and overlaps it. An idiom that shares nothing takes the elementIndex == -1 path and starts from the default column and row, which can land on cells that are already used.

I don't want to search for free space. For a later unshared idiom I gather every placed cell from preListPos. A vertical one starts at the largest x plus 2 and the largest y. A horizontal one starts at the smallest x and the smallest y minus 2. Either way it is set beside everything placed. For a crossing, I find the preListPos entry that holds the shared cell. If that entry's first two cells share an x and xAdd is 0, or differ in x and xAdd is not 0, the idiom would run the same way, so I flip xAdd and yAdd. This needs System.Linq.

The test adds two made-up lists to the loaded level data: one whose last idiom crosses none, and one whose third idiom crosses the first. It asserts that no cell has more than one child and keeps the existing bounds checks. The exact count of filled cells holds only when every idiom after the first shares exactly one cell, so that check stays limited to the game's own levels.